Escape on the two-player "vs" screen misbehaves when the menu is entered from a solo game that left `Global.mode` set. Escaping back through the earlier screens should also end on the quit screen. Each press should step back exactly one screen, whatever mode the last game used.

In `main_menu.Update`, Escape and the on-screen Back set the previous screen's flag but never clear the current one. They rely on the earlier flag winning in OnGUI's chain. The step out of vs is not keyed on `vs` at all. It is keyed on `Global.mode == 0`, so after a solo game with mode 1 it never sets `c2`. Because flags are never cleared, stale ones such as `naam1`, `c1`, `naam2` and `c2` stay true. They probably keep firing on later presses, which would explain why Escape from the player-style screen does not reach quit. The vs slide-in `mango_vs` also keeps its old position.

I will make each step clear its own flag and set the previous one, and key the vs step on `vs`. The checks run in the order `naam1`, `c1`, `naam2`, `c2`, `vs`. Each sets a flag that was already checked, so no step runs twice in one Update. Leaving vs also resets `mango_vs` to 0 so the next visit slides in again. The doc comment needs updating to match. The test sets `Global.mode = 1` and reloads the menu before walking to vs. It asserts each Escape lands one screen back, and that the final press shows `quit_bg`.